The preview-report screen leaks modal windows. Each time the user opens the Moien-of-Sandogh result form or the advanced form and closes it, the form object is never disposed. Its handles and report resources stay alive until garbage collection, which may never run during a long session. Closing either of these dialogs should release its resources right away, with no change to what the user sees.

In the click handler that runs when lookUpEdit_Sarfasl has a value, a MoienOfSandogh_previewReportResultForm is built from the filter values and shown with ShowDialog, and the reference is then dropped. simpleButton_AdvancedForm_Click does the same with the Form returned by NewAdvancedForm. A form shown through ShowDialog is not disposed when it closes; it only hides. So every open-and-close cycle leaves a form, its controls and probably a loaded report in memory with live window handles. Repeated use of these buttons keeps piling them up.

The simplest fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns. This also covers the case where ShowDialog throws. Neither handler reads anything from the form after it closes, so disposing it right away does not change behaviour. The constructor arguments and the non-null check on the lookup stay as they are. A test, probably a manual or UI one, should confirm that after each dialog closes the form's IsDisposed is true and that opening it again works normally.